The SQL Server data row reader never marks any column as a primary key, so consumers relying on key information from a query result get none. Columns that the database reports as keys should be flagged as primary keys, so downstream comparison and merge logic can identify rows.

Right now the SqlServerDataRowReaderEnumerator builds each EtlDataColumn from just the column name and the CLR field type. It then possibly swaps in a schema-derived type. Nothing ever sets IsPrimaryKey, so every column ends up a non-key. The MariaDB enumerator has the same gap. It also fills PrimaryKeys from itself instead of from the result columns, so its key list is always empty. I'll fix the MariaDB side alongside this one.

The reader's GetColumnSchema already exposes IsKey per ordinal, so I'll take that collection and set IsPrimaryKey = keys[x].IsKey == true when the column is created. IsKey is nullable, and the explicit comparison treats null as "not a key". Indexing by x assumes the schema entries line up with the reader's field ordinals, and that should hold. GetSchemaTypes also consumes the column schema, so I'm calling GetColumnSchema twice. That's tolerable, though it could probably be reused. I still need to check whether the type replacement step creates a new column and drops the flag. Tests should cover a query over a table with a key, a composite key, and a result with no key information.